Several test classes each carry their own private fake HTTP handler. In this one it is a nested Server class that records paths and answers with canned JSON. These near-identical fakes drift apart and clutter the tests. The tests should all use the one shared fake handler that already exists, so answers and recorded requests are handled the same way everywhere, with no behaviour lost.

Here ScoutAppTests defines a nested Server handler. It records every request path in Paths and answers "/api/bidrag/jag" with points 12 and rank 3. Every other path gets accepted npcs 1, points 10 and rank 4. That private class is the only reason the file imports System.Text. The project already has a shared TestHandler. It takes a function from request to response, exposes a static Json helper, and records what was sent. I want this test to build a TestHandler with a lambda that picks the same two JSON bodies by AbsolutePath. Then the nested class and the System.Text using can go. The assertion on (12, 3) for Points and Rank must still pass. The lambda has to keep the exact path check and the same payloads, or the refreshed-points behaviour would silently stop being tested.

The other test files have the same kind of fakes and move to TestHandler too. FormsTests needs a per-path body lookup in place of its Seen strings. UploaderTests reads Paths and Bodies. So I'm adding Paths and a Body(path) helper to TestHandler, and that one shared class covers every case. As far as I can tell, this file reads no recorded paths.